When a second machine enters a selection field that already has a target, the target switches over, but the collider list still holds colliders from the old target. Afterwards, the new machine leaving can fail to drop the target. Switching targets should leave only the new target's colliders tracked, so that an exit correctly clears the selection.

In the enter handler I read field.socialState. If there is no target, or the entering collider belongs to the current target, I add the collider and set the fields. If a different target is entering, I take a second branch that adds the collider, sets the team via TeamLookup, and sets the target id. That branch never empties Colliders(), so colliders from the previous target stay in the list next to the new one. Exit handling probably clears the target only when the list becomes empty. So when the new machine leaves, the stale colliders would keep the target alive.

The fix is to call FastClear on the collider list at the start of the switching branch, before adding the new collider. That way the list only holds colliders of the new target. The first branch should still accumulate colliders, because several parts of the same machine can be inside the field at once. I also need to update the comment above these branches, which currently describes the old behaviour.

The test should enter with the hull and then with a part of a second machine (id 7). It should check that the target id is 7, then exit that part and check that HasTarget is false.